In the list view, choosing Delete Groups Only removes the groups but also drops the user's filter ticks in the tree. The table then stops listing the solids it showed before, as if the user's selection had been cleared. Deleting groups should leave the other filter choices as they were, so the table keeps showing the same solids without the user re-ticking anything.

The delete-groups handler in FormListView calls delete_groups on a new Group, then rebuilds the tree with Load_Tree and immediately calls Load_ListViewCheckBoxes. Rebuilding the tree probably creates fresh, unchecked nodes, so the earlier selection is gone. The table is then filled from that empty selection and comes up without rows. The fix is to call LoadPreviouslyCheckedBoxes right after Load_Tree and before the table is refreshed, which puts the user's ticks back first. That routine already exists in the form, and I assume other rebuild paths use it, but I still need to check how it handles nodes that no longer exist, such as the deleted group's entry under "By Group". It has to skip them quietly and not throw.

For the test, I extend the existing list-view scenario. It creates two cuboids, A and B, plus a group G that holds both. The test ticks the first node under "By Group" and clicks DeleteGroupsOnlyToolStripMenuItem. It then asserts that EMod.Groups is empty and that Table1 still has 2 rows. The test should also confirm that no errors are logged after the mark, which covers the case of a restored tick pointing at the removed group node.